A design alert's display name ("Max … (parameter name)") is built from its own copy of the list that maps object types to output parameter lists. That copy knows only pipes, junctions and the pump, valve, heat exchanger and tank summaries, while the units combo knows more types. Alerts for the other types should get their parameter name the same way, and the two lists should no longer drift apart.

The Sub that fills a units combo picks an OutputParameter with a Select Case on ObjType. It starts from a new, empty OutputParameter and covers pipes through TankTransSumOutputParams and ForceSumOutputParams. Then it leaves early when UnitType is -1, loads the units, and changes the selection only if UnitsExist(Units). DesignAlert.GetDisplayString repeats that mapping with just six cases, starting from Nothing. For any other type, Param stays Nothing and reading Param.OutputCtrlName fails. The root cause is the duplicated lookup. Adding the missing cases to DesignAlert would only create a second list to keep in step, so I want one lookup both places use.

I'll move the Select Case into a Friend function, OutputParamOfType(ObjType, Index), that returns the parameter. The combo Sub calls it and keeps its UnitType and UnitsExist logic as it is. GetDisplayString calls it with CType(ObjType, objtypesEnum), since the alert probably stores the type as a plain integer. Types not in the list now give an empty OutputParameter instead of Nothing, so there is no null dereference. What OutputCtrlName holds in that case still needs a look. Index bounds behave as before. A test should check that the display string for a type outside the old six, such as a force set, shows the right parameter name, and that the existing six still read the same.